The data-access layer has security-list lookups named GetSecList2 and GetSecList3. The numbers say nothing about what the methods do or how they differ, so callers and readers have to guess. They should have one clear, descriptive name that tells what they return.

Today there are three internal static overloads on Api that fill an out SecurityList. GetSecList2 takes either a set of asset ids, or a database list with a query and a SearchState. GetSecList3 takes a database list and a query, runs the query against each database in turn, logs a failure and moves on. The numeric suffixes carry no meaning. The parameter lists already set the overloads apart, so I can give all three the single name GetSecurityList and let C# overload resolution choose between them. Inventing a separate descriptive name for each variant is not needed.

Every caller has to change too: ReturnContentsList, ReturnCandidateList, the navtree path, and the test that calls both database-list forms. The test should still show that a database whose query fails is skipped and that $USX500 is still found. With null passed as the SearchState, that call still binds to the four-argument overload, so nothing becomes ambiguous.